When a stored-procedure call in the data-access layer fails, the shared database connection stays open. Both the query helper that maps rows into typed objects and the non-query execute helper close the connection only when everything succeeds. A timeout, a SQL error, or a type-conversion failure while mapping a row leaves the connection dangling for the next caller. The connection should be closed however the call ends, and the original exception should still reach the caller unchanged.

Today `Query<T>` builds the command through `Command(name, parameters)` and runs `ExecuteReader`. It maps each column to a property found by name, ignoring case, and converts values with `Convert.ChangeType`. After that it calls `ReadOutValues(parameters)` and then `Database.Connection.Close()`. `Execute` runs the same sequence around `ExecuteNonQuery`. The `using` blocks dispose the command and the reader, but the connection itself is closed only on the happy path. An exception from `ExecuteReader`, from the conversion or `SetValue` during mapping, or from `ReadOutValues` skips the `Close` call. The connection is probably shared through `Database`, so a failed call can leave it open for whatever runs next.

The fix I intend is to wrap the whole body of each helper in a try/finally and move the `Close` call into the finally. `ReadOutValues` stays inside the try, after the reader is disposed, so output parameters are still read before the connection closes. I am not adding a catch, because callers should see the original exception. I am also not disposing the connection in a `using`, because it belongs to the `Database` context rather than to these helpers. Closing it matches what the code already did on success. Calling `Close` on a connection that never opened is harmless, so a failure inside `Command` itself is also covered.

The same leak pattern probably exists elsewhere, such as hand-built `SqlConnection` and `SqlCommand` objects in the business layer, and those should get disposal too. A test should make the stored procedure throw, and separately make a column fail to convert. It should then assert that the exception propagates and that the connection state is Closed afterwards. It should also check that output parameters are still populated on success.